The summary-screen test in the mobile HR test suite assumes that a pull-to-refresh brings back the dashboard category tiles (Immunisations, Medicare Benefits, Medications, Organ Donor Register) right away. A refresh actually reloads every category as slowly as the first load. So the test checks the tiles before they have reappeared and then taps Personal Details too early. The test should wait for the refresh to finish and check the dashboard after it reloads, so that it reflects real app behaviour and stays reliable.

Right now the command sequence goes "tap Born", "tap IHI", "pull" and then straight to "tap Personal Details". The category tiles are asserted on whatever follows the "pull" marker. A refresh reloads every category as slowly as the first load, so directly after "pull" the output probably shows a loading state, not the finished tiles. Tapping Personal Details at that point also races the reload. The test already has the tool for this: `Loaded(demo)` is used as a wait step after the first "tap " + Self. I mean to put the same wait right after "pull", so the script blocks until the reload finishes before it taps Personal Details.

The assertion should then read from the output following a later occurrence of the loaded marker instead of from "pull". The first dashboard check uses `After(phone.Output, Loaded(demo), demo ? 1 : 2)`. My reading is that the marker shows up once more in the non-demo flow, probably from an extra load step, though I still need to confirm why. One more load has now been added, so the refreshed dashboard should be occurrence `demo ? 2 : 3`. I'll add a short comment saying that a refresh reloads everything, so the extra wait is clearly intended. The test should pin down that, after the refresh completes, all four tiles appear again in the same order, and that the Personal Details summary assertions still hold.